In the level 7 double-up card game, a flip that runs after the round is already settled still has its result judged. This happens once a collect or an earlier card has ended the round. The amount can then change a second time. Only flips in a live round should score.

Right now the flip coroutine increments trynr, plays swipesnd, then rotates axisdummy by 18 degrees ten times. On the tenth step it always runs the red/black checks against the bet. That check does not ask whether the round is still open. Settling the round pushes trynr to 5 or 10, per the comment I'm adding. So a flip that starts or finishes afterwards still reaches steps == 10 and adjusts the amount again.

The smallest fix is to add trynr < 5 to the steps == 10 condition. The card still turns and the sound still plays, but no result is applied once trynr has reached 5 or more. I'd rather not stop the rotation loop early, because the face should still end up visible. It still needs a look whether a legitimate last try could leave trynr at 5 after its own increment, since that would wrongly skip scoring. A test should flip after a collect and after a decided card, and check that the amount stays the same.